When an arrow key is held down, subscribers of the repeat-key event cannot tell whether the held key comes from the wheel (detent) device or from an ordinary remote key, so views cannot treat wheel scrolling differently. Other components also need to set the long-press state themselves, for example to end a fast scroll, and today it is read-only.

Today the repeat-key helper counts key presses. On the second press it sets LongPressed and raises RepeatKeyEvent with a RepeatKeyEventArgs that carries only EventType.LongPressStart. The args say nothing about where the key came from. LongPressed has a private setter, and LongPressedForScrollBase is a read-only mirror of it. So a scrolling view that wants to reset the fast-scroll state has no way to do so.

I want to put a boolean on RepeatKeyEventArgs that tells whether the event comes from the wheel, and fill it when LongPressStart fires. The key object already carries DeviceName, so I compare it to "detent_key_device". Adding a field to the args keeps every current subscriber working. A separate event or a new EventType value would push handlers to branch on something they don't care about. The key may be null at that point, so the null-conditional access has to give false there, not throw. Next, I make the LongPressed setter public and give LongPressedForScrollBase a setter that writes straight through to LongPressed, so the two cannot drift apart. Tests should check that a detent-device key held down reports true, that a normal key reports false, and that setting either property changes both.